Adding a feature whose attribute contains '&', '+' or '%', or querying with a where clause containing them, fails or silently changes the value: the form field gets cut or mangled, and the add call crashes with a null reference. Such values should be saved and queried as they are.

Today QueryFeatures pastes whereStr straight into the form body, and AddFeature does the same with the features JSON. An '&' in either one splits the form into a new field. A '+' is decoded by the server as a space, and a '%' starts an escape. So "a&b" truncates the features field, the server replies with an error that has no addResults, the as-cast gives null, and the foreach throws NullReferenceException. The test currently asserts exactly that throw. I'll run both values through WebUtility.UrlEncode, which means adding using System.Net. Encoding only the values, and not the whole body, keeps the fixed parameter string readable. Separately, if addResults is null I'll return 0, since rollbackOnFailure means an error reply saved nothing.

The test should stop expecting the exception. It should add a feature named "a&b + 5%" and check that the count is 1. Then it should query with name = 'a&b + 5%' and check that exactly one feature comes back. That round trip covers the features field and the where clause together.